When energy is used on the detail screen and no book is found, the free/paid energy analytics step dereferences the null book and throws. The energy-use flow should keep working, and book-specific energy events should only be sent when a book exists.

Right now, after sending the general "Use Energy" events for the day, the code checks PlayerDataManager.Data.FreeEnergy. If it is positive, it sends "Use FreeEnergy"; otherwise it sends "Use PaidEnergy". Both branches read book.Alias and book.Id. The code above this point lets book be null, though, so when no book is found this step throws a null reference. That probably breaks whatever energy handling runs after it.

The smallest fix is to make both branches depend on book being non-null. The free energy event is sent when a book exists and FreeEnergy is above zero, and the paid energy event is sent when a book exists otherwise. With no book, neither event fires, because both payloads name the book and there is no good fallback value for them. I could have returned early, but that would skip any logic after this block. The general "Use Energy" events should stay untouched. A test should use a null book and check that no exception is thrown and that neither free nor paid event is sent. It should also check that, with a book present, the FreeEnergy sign still picks the right event.